The main menu's card screens (storage, encyclopedia, and the deck encyclopedia by rarity tier) fail to build. The code that switches to them sets the cards panel's display mode with a value whose kind doesn't match the panel's integer mode field, and that kind isn't declared where the code expects it. The project should compile again. Each switch should still put the cards panel in the right mode, since the new cards menu buttons depend on it.

UIMainMenu_CardsDeck.enciclopedia is a static int. Its comment says zero shows the deck or storage and 1 to 4 picks a collection-book rarity tier. Yet SwitchToCardsMenu_Repo and SwitchToCardsMenu_Enciclopedi assign UIMainMenu_CardsDeck.DeckType.Cards to it, and SwitchToCardsMenu_DeckEnciclopedia assigns (DeckType)type. There is no DeckType in UIMainMenu_CardsDeck, and even if there were, an enum does not convert implicitly to int. So these lines break the build.

I could make the field itself an enum. But the field carries rarity tiers 1 to 4, and other code probably reads it as an int, which still needs a look. So I keep the int. I declare a small DeckType in UIMainMenu_CardsDeck whose only member, Cards, takes the implicit value 0, which matches the documented "deck or storage" meaning. Then I cast to int at each assignment. The double cast in SwitchToCardsMenu_DeckEnciclopedia passes type through unchanged, so tiers 1 to 4 still arrive as-is.

The new cards menu's buttons call the deck, repo and encyclopedia switches, so those must compile and behave. A test should pin that after SwitchToCardsMenu_Repo, enciclopedia is 0 and isDeck is false, and that SwitchToCardsMenu_DeckEnciclopedia with 3 leaves enciclopedia at 3.